Tests that need a spawner out of the way each move it by hand to a far-off coordinate. The coordinates are repeated across test classes and in the calm-level setup, and they do not even agree: the CannonBot spawner goes to x -1000 and the BuzzBot spawner to x 1000. I want one named, shared way to send a spawner off the field, so every test puts it in the same harmless spot and states its intent.

Today the LevelTest base class has MoveSpawner, which sets a named object's position. Calm calls it twice with literal vectors. JobTests and RuleTests call it directly with those same literals: (1000, 1000, 1000) for the BuzzBot spawner and (-1000, 1000, 1000) for the CannonBot spawner. The test reader only sees a magic vector. The real meaning is "put this spawner far enough away that what it spawns hovers harmlessly and reaches nothing."

I'll add a protected static SendAway(string) helper on LevelTest that wraps MoveSpawner with one fixed far-off position, (1000, 1000, 1000). I'll put a comment on it saying why that place is harmless. Calm and every direct call in JobTests and RuleTests will go through it. I'll keep MoveSpawner itself, since SendAway builds on it and other tests may still place spawners deliberately. That still needs a look.

The one behavioural edge is that the CannonBot spawner now lands at x 1000 instead of x -1000, the same spot as the BuzzBot spawner whenever both are sent away. That matters in Calm. I need to confirm the J7 and J8 job tests still see a single BuzzBot and its grounding. I also need to confirm that two spawners sharing a location, and their spawned bots, do not interfere or get drawn into the field.